The Double Heston calibration test only checks that the SQL output mentions FX_HestonParams somewhere. That passes even if the stored row carries the wrong currency pair, the wrong method or parameters that differ from the returned ones. The test should prove that the persisted record matches what the calibration returned.

The test posts a calibration request with a spot of 1.1 and a flat 10% surface. It then parses DoubleHestonCalibratedParams into 11 doubles and checks that the two variances sum to between 0.0085 and 0.0115 and that the objective is below 1e-6. For persistence it only asserts that "FX_HestonParams" appears in _b.SqlOutput. That assertion is weak: any statement naming the table satisfies it, whatever arguments were bound.

I want the assertion to tie the SQL call to the actual result. So I keep the raw comma-split strings, parse the doubles from them, and assert that the output contains "@CcyPair=EURUSD @Method=DH @Kappa1=" followed by the first stored string. Comparing the raw text avoids formatting mismatches that re-printing a parsed double could cause. This does assume that the fake back end logs parameters in that exact name=value order with single spaces, and that the value logged is formatted the same way as the returned one. Both still need a look in the SQL capture code.